The MathML writer classes derive from a base type whose members have unreadable names: LC, qD, us and aE. Anyone reading or extending a writer can't tell what the base class is or what its members do. Give them descriptive names so the writers can be maintained.

WG extends LC and overrides qD. qD takes the first element from us() when Eba() is above zero and returns that child's qD output, with the options passed through qK(1, true). With no elements it returns an empty string. Across the writers, us() is clearly the argument list, qD produces MathML, and aE wraps output in a row. I am renaming them to OpenMathWriter, toMathML, getArguments and wrapInRow so the code says what it does. I am not adding wrappers or aliases, because every subclass overrides the method and has to follow the rename anyway.

WG's behaviour stays the same. It still renders only the first child, still ignores the rest, and still returns "" when there are none. The base class and every other writer (BE, KD, UF, FG, EE and the rest) need the same rename, and so does every caller of qD, which still needs a look. A test should check that WG's output is unchanged for zero, one and several children.